If FillList throws partway through refilling the grid, gridItems is left inside BeginInit and EndInit never runs. The grid then stays frozen and won't redraw or re-sort. FillList should always close the init batch, even when loading the objects fails.

FillList currently calls gridItems.BeginInit, clears DataRows, loads the Office365Object list (possibly from cache), adds the rows, scrolls to the bottom and only then calls EndInit. The comment says it plainly: an exception in between skips EndInit. Loading the object list is the likely point of failure. When it fails, the grid is stuck in its batched state and the caller can't recover it.

The fix is to wrap everything after BeginInit in try/finally so EndInit runs on every path, including an early return if the method has one. I'm not catching or swallowing the exception. Callers should still see it, and the only change is that the grid is unwound first. BeginInit stays outside the try so EndInit isn't paired with a BeginInit that never happened. The comment needs updating to match. The sibling fill routine follows the same BeginInit/EndInit pattern and gets the identical fix. For a test, make the object source throw and check that the exception still propagates and that the grid is no longer in init state afterwards.